While a test is recording, the main window should refuse to switch to the results view and show the "stop the test first" message. Today that guard keys off the assignment state, which does not match what the user sees: the test should count as preparing only while its start panel is showing, and as recording once the test's own window replaces it. The program-level UI tests should cover this case. They also need to stop flaking on dialog timing and stop reading or writing settings in the real home folder.

The personal state decides "recording" and "preparing" from `RunningTest.State`: it checks for `AssignState.Running` in one place and `AssignState.Preparing` for the Space/Enter shortcut. The user sees something else. The start panel is up, then it goes away and the test's window takes over. I'll base both properties on what the workspace holds. A test is preparing while `m_PhysioGuiContainerControl` is an `ITestStartControl`. It is recording whenever there is a running test that isn't preparing. `KeyPressed` can reuse the same property, so the two checks can't drift apart.

The disconnect test in the program suite is where this should be pinned. Right now it clicks start, sleeps two seconds and unplugs the sensor. I'll replace the sleep with a wait until neither `buttonStartHor` nor `btnStartVer` is visible, because that is exactly the moment the test should count as recording. Then I'll queue an answer for the message box and click `buttonViewResults`. The first message must contain `strings.StopTheTestFirst`, and `StateName` must still be `InspectionState`. The unplug step follows as before, but the disconnect text is now the second message, so the wait becomes `m_Messages.Count > 1` and the assert reads index 1.

The script driver in the timer is fragile for this. It picks any visible form of the step's type. A main form can stay visible under a modal message box, so a step can run against the wrong window. Also, nothing stops the next tick from dequeuing another step before the `BeginInvoke`'d action has run. I'll take the newest visible form from `Application.OpenForms` and act only if that form matches the head of the script. A message box on top then has to be answered first. I'll add an `m_Pending` flag, set when a step is posted and cleared inside the posted delegate, so steps can't overlap. The 60-second idle failure stays as it is.

The settings dialog step has the same kind of problem. It grabs the first `ComboBox` it finds and relies on `AcceptButton`. I'll look up `comboBox1` and `btnOK` by name so the step doesn't depend on control order or on an accept button being wired. While I'm in there, I'll switch the count asserts to `Assert.Empty` and `Assert.Single`.

Isolation is the other concern. The old comment said the settings folder is temporary through the assembly setup. The shared configurator probably still resolves some paths through `HOME` or `XDG_CONFIG_HOME` on non-Windows runs, though I still need to confirm that. So the static constructor will point `HOME` at `s_Home` and `XDG_CONFIG_HOME` at its `.config` folder, which keeps the suite out of a real profile.

With settings persisted per test home, the inspections browser no longer starts from a known filter. That is why the database test that expects last week's two tests should set the date-filter checkbox and the last-week radio button explicitly and call `browser.Find()`, rather than trusting what was searched on load. Its comment should say the filters live in shared settings. Edge cases to watch: a team with no running test must read as neither preparing nor recording, and Space/Enter should start recording only while the start panel is up and the main form is active.